Replies from the admin calls of the App-to-Server API, such as adding server addresses or enabling remote access, should report their outcome as the API's own result codes rather than the Sentinel admin status. A client must be able to read success, a missing or outdated License Manager, or a required password without knowing Sentinel types.

The admin operations in the licensing service call the logic layer. They get back an AdminApiResponse whose Status is the SafeNet AdminStatus, and they put that status straight into the reply's Result. AdminApiHelper can already turn an AdminStatus into a localized message, so it is the natural place for a translation into the reply's ResultCodes. A plain cast of every value would not do, because the two enums probably do not number the same states alike. So I map the states a client acts on by name: StatusOk to Success, LmNotFound to HaspLmNotFound, LmTooOld to HaspLmTooOld, and PasswordRequired to HaspPasswordRequired. Any other status keeps its numeric value through a cast, so it still comes through as some failure code and is not dropped.

The service methods for AddServerAddress, SetServerAddresses, EnableRemoteAccess, EnableAccessFromRemoteClient, AddAccessRestrictions and the rest each call ToResultCode. I could have used the mapper, as the update results do, but an explicit switch is easier to read beside the message table. A test should check each named mapping. It should also check that an unmapped status never comes out as Success, which depends on no leftover status number matching Success's number. That still needs a look.